The form test harness cannot exercise a button that pops up a message box. The modal box blocks the test run, so the failure path of opening a port, such as pressing btnPort with no usable port, goes untested. Tests need a way to press such a button and let it close, like a user would.

Today Press just calls PerformClick on the named Button. If that click handler ends in MessageBox.Show, for example the catch branch when opening the port fails, the call runs a modal loop and never returns on its own. A test that wants to check that the form recovers, with Port.IsOpen false afterwards, therefore hangs.

The simplest fix inside the harness is a helper that arms a System.Windows.Forms.Timer before pressing. WinForms timers tick on the UI thread's message loop, and the modal box pumps that loop. A tick every 50 ms can close every open form other than the harness's own Form, which unblocks Press. Afterwards I dispose the timer so it cannot close later windows. An edge case is a handler that shows no box at all. Then the timer just gets disposed unused, which is harmless. A test should press btnPort with no port set up, then assert that the port is not open.